GetVariantType still returns and casts to the variant-type enum from the old shared library. The payroll enums now live in the DraleRix.Payroll.Enums namespace, so this method should use that namespace's VariantType. That keeps the data layer from needing a reference to the retired library and keeps callers on one consistent enum type.

GetVariantType declares its return type, its local enmVariantType and the cast of dtrVariant.lngVariantType in terms of QTACShared.Payroll.Enums.VariantType. The local starts at VariantTypeNull. It stays at that value unless a row comes back, in which case the stored integer is cast straight to the enum. The method is fully qualified, so a change to the file's using directives alone would not move it. I have to edit the four qualified references by hand. The DraleRix VariantType keeps VariantTypeNull = 0, so the default and the "no variant found" behaviour stay the same. The unchecked cast still passes through unmatched integers, as the existing comment says.

The other option is to import DraleRix.Payroll.Enums and shorten the names to VariantType. Here I am keeping the fully qualified form to match the method's existing style. Callers that compare the result to QTACShared values will no longer compile, so every caller still needs a check. A test should confirm that an empty lookup returns VariantTypeNull and that a stored value comes back as the same integer under the new enum type.